The socket request routines for authorisation and settlement test are hard to read and review. Their local variables have generic or misleading names: the message type, the amount and the request packet are just numbered "text" variables. The connection flag shared between opening and closing the socket is named as if it switches off TCP keep-alive, which nothing here shows. The exception handlers also copy the exception into a second variable for no reason. I want the names to say what each value holds, without changing the packets sent, the messages set or the traces written.

TCP_GetAuth and TCP_SettleTest follow the same pattern. They hold the message type in a local called text ("02" for get-auth, "04" for settle), pass it both into the packet and to ResPktProcess, build the packet in another text variable, open a socket through GetSocket with a boolean passed by ref, and always hand that boolean on to TCP_Close. In TCP_GetAuth, text2 holds the amount chosen by transaction type: the pre-auth completion amount for type 4, the tip amount for 5 and 6, and CompAmount otherwise. It is then checked against a lower bound of 1 for type 4 and 0 for type 6. text3 is the comma-separated request, and the AddInInfo fields are appended only when at least one of them is non-empty.

The problem is readability, not behaviour. Numbered names like text, text2 and text3 force a reader to trace each assignment to learn what the value is. The boolean is the worst of these. Its name, disableTcpKeepAlive, claims a specific meaning, but all these routines do is receive it from GetSocket and give it to TCP_Close. I should not keep a name that makes a claim nothing here backs up. What GetSocket and TCP_Close actually do with it still needs a look. Until then, a neutral name such as flgClient is more honest than a guessed meaning. I also need to update the comment that calls it "the keep-alive flag" so the comment and the name agree.

For the others I'll use names that describe the contents: strMsgType for the message type, strAmt for the chosen amount, and strData for the packet string in both methods. Using the same names in both routines makes them easy to compare side by side. In each catch block, the ex2 alias does nothing but copy ex. I'll use ex directly for VFI_RespMess and for the trace text, and keep the SetProjectError/ClearProjectError pair as it is.

I considered a bigger cleanup, such as pulling the amount selection into a helper or replacing the repeated Conversions.ToInteger comparisons against string literals. I decided against it. That would change how the code runs, even if only slightly, and would mix a behaviour review into what should be a rename. A rename alone lets a reviewer confirm that nothing moved.

Several things must stay exactly the same. The packet layout must not change: the message type goes first, the two-digit padded transaction type after it, the amount in its current field position, and the literal ",{0}," handed to SendReqPkt unformatted. The same message type string must still reach ResPktProcess. The flag must still go by ref to GetSocket and then by value to TCP_Close, in both the success and failure paths. The amount defaulting is easy to break during a careless rename: empty or whitespace becomes "00" before the ToInteger comparison, so a type 4 request with no amount is rejected with "Zero Amount not allowed for Txn Completion" instead of throwing. Every occurrence has to be renamed together, including the AddInInfo append that reads and reassigns the packet variable.

A test should pin down the exact request strings both methods send for representative transaction types 4, 5, 6 and another type, with and without AddInInfo values. It should also check the message type passed to ResPktProcess, and that the flag value GetSocket produces is the one TCP_Close receives. Finally, forcing an exception should show that VFI_RespCode is "99", VFI_RespMess is the exception message, and the trace prefix "TCP_GetAuth Err:" or "TCP_Settle :" is unchanged.